The names in DatabaseOperationEnum are inconsistent and hard to read. Some carry a BLL-class prefix. Some are snake_case. Some are misspelled, such as "Prodcut" and "Paymentserialnumber". Some single operations go by several names: taking the next bill number for a POS, for example, is reached through six different members depending on the caller. Each database operation the plugins use should have one clear, consistently cased name, and every caller should use it. Callers must keep getting the same behaviour as today.

In this file, the member-card sale does several things through the enum. It deletes the local NotPosting bill when the server request fails. It updates the bill master after success. It writes the shift totals. It takes a new bill number keyed by the POS code. These go through BillBLL_DeleteClientBillData, BillBLL_UpdateBillData, UserInfoBLL_ChangeShiftForEarn and LocalSystemDataBLL_CreateAndUpdateNextBillNumString. Elsewhere, the same "next bill number for this PosCode" call appears as GetSaleBillNumber, GetRegisterBillNumber, CreateWarehouseBillNumber, GetPaymentserialnumber and QueryBillMasterBillNumberByPosCode. The enum has grown without a naming rule. A reader cannot tell whether these are different operations.

I'll rename every member outright instead of adding new names beside the old ones. Aliases would leave both spellings in use, which is the confusion I'm trying to remove. Every bill-number call becomes GetBillNumber. The serial-number rollbacks become RestoreSerialNumber. The delete, update and shift calls in this file become DeleteBill, UpdateBillMaster and InsertChangeShiftBill.

Some merges need checking before I trust them. InsertChangeShiftBill now covers both the earn-time shift write here and the shift-close call in the handover code, and those pass different entities. RestoreSerialNumber is called once as a void operation and once expecting a bool back. I still need to look at the dispatcher to confirm that each old name pointed at the same handler as its new name, so no call quietly switches methods or return types.

The enum definition and the dispatcher switch have to change along with every caller in the other plugins. A build catches any name I miss. Tests should check that each renamed operation reaches the same BLL method as before. That means the bill number is still keyed by PosCode, a failed card purchase still deletes its local bill, and the payment rollback still reports failure so the warning is logged.